Restoring the saved trading-window layout from TSLayout.txt always ends by hitting an exception once the end of the file is reached. Today that is the normal way the read loop stops. Reading should stop cleanly when no more saved window entries remain. Exceptions should then only signal real problems, not the normal end of the file.

Right now Deserialize opens TSLayout.txt as a FileStream and calls DataContractSerializer.ReadObject on the raw stream in a while(true) loop. When nothing is left, ReadObject throws, the exception is logged at Debug level, and whatever was read before it is still applied. So every load produces an exception, and a truly malformed file looks the same as a normal end. The file holds several root objects one after another. That is an XML fragment rather than a document, so I wrap the stream in an XmlReader with ConformanceLevel.Fragment and hand that reader to ReadObject.

Before each read I call MoveToContent. If it lands on an Element, I deserialize. Otherwise, at end of file or with only trailing whitespace, I yield null, and the existing null check breaks out of the loop. I prefer this to catching a specific end-of-stream exception, because it ends the loop without throwing at all. The reader goes inside its own using block nested in the stream's using. The summary comment needs rewording, since an exception no longer marks the end. A test should write two or more objects to a file and check that all of them load without an exception being logged. It should also check that an empty file loads nothing.